The building tests leave two shop and inventory rules unpinned. The first is what happens when the user tries to open another inventory slot without enough candy. The server should refuse, the user should see a message saying so, and the candy should stay as it was.

The second is music bought during a half-price sale of its kind (event 13). The preview popup should show the sale price. A user who can afford the sale price but not the full price should still be able to buy, and the server should take only the sale price.

The inventory test expands a slot with candy twice. It checks the server's open count, the client's candy and the slot count, then taps "ui_inventory_bt_end". The shop test taps the music item 60000115 and checks that the popup shows the 2000-coin price. It then buys, waits for the back music to become 32000005, and checks the server. Neither test tries a failing expansion or a sale. The constructor keeps the host, the world and the account from the fixture, but not the cafe itself. A sale is started through the cafe's server with StartBuff, so I need to keep the cafe in a field.

For the candy case, I save the server's candy and set it to 3 on both the server and the client, so the two agree. Then I tap the slot with m_iInvenKey == -2, which is probably the expansion slot. I expect a message box within 5 seconds, answer "ok", and check that the client still holds 3. Afterwards I put the saved candy back on both sides. The fixture is shared by the whole class, so leftover state would leak into later steps and other tests.

For the sale, I first cancel the normal popup after its 2000 check. I call StartBuff(13, 50, 3600, 0). The middle arguments are probably the percentage and the duration; the last one is unclear to me. The buff reaches the client asynchronously, so I wait until Global.m_EventType == 13 rather than assuming it has landed. I could set the event type on the client directly, but that would test only the label and not whether the server charges the sale price. Going through the server's buff covers both.

The coin amount is the important choice. I set 1500 on both sides, which is between the sale price of 1000 and the full price of 2000. Any check on either side that still uses the full price will then fail the purchase. After reopening, I assert that the popup label shows 1000. I buy, wait for the music to change, answer "ok", and assert that the server's music is set and that its coins are exactly 500.

Cleanup here also matters. StartBuff(0, 0, 0, 0) probably ends the sale; whether that fully resets the client's event type still needs a look. I also restore the saved coin on both sides before the globe check that follows. That check depends on the user having too few coins for the 100000-coin globe, and it should not run under a leftover discount.